The tutorial's select-troop step still compares units against the old force names FRIEND and SELF via the Config namespace. The force enum now uses names like Ally and Mine, so this step has to match the current enum. That keeps it compiling and keeps camp filtering working.

Today SelectTroopAction imports Config and declares its local force as Const.Force. It then filters live units by BaseId and camp. Camp 0 accepts any unit, camp 1 needs Const.Force.FRIEND, camp 2 needs Const.Force.SELF, and any other camp never matches. Other code now reads BelongForce as Civil.Const.Force with values such as Mine, Ally, NPC and Enemy, so the old names no longer line up.

I will fully qualify the type as Civil.Const.Force rather than rely on a bare Const, which could be ambiguous. I will also drop the Config using. Camp 1 maps to Ally and camp 2 to Mine. The camp semantics stay as they are: 0 is any side, other values never match. A test should check that camp 1 picks an Ally unit but not a Mine one, that camp 2 picks only Mine, and that dead units are skipped. Other tutorial steps that drop the same using probably need a compile check too.